Canonicalizing an XML element gives wrong namespace output. Inclusive namespace prefixes are looked up under the bare prefix instead of the "xmlns:prefix" attribute name, and the "#default" token never maps to the plain "xmlns" declaration. Prefix detection on declared names and attribute names starts from an empty string, so namespace declarations are misidentified. The output should carry the correct xmlns and xmlns:prefix declarations so that digests computed over it are right.

In the inclusive-prefix loop, name is set to "" and the prefix is appended, so the lookup through element.w uses the bare prefix, never the attribute name "xmlns:p". The check against "xmlns:#default" therefore only matches if the prefix string itself is "xmlns:#default". When it does match, name is reset to "", not to "xmlns". Later, the declared-prefix loop tests prefix.aS(""), which probably is a starts-with check and so holds for every entry. It then strips five characters with z(prefix.j(), 5) and, if a ":" follows, one more. That stripping only makes sense when the entry really begins with "xmlns". The attribute and element-name scans also seed prefix with "" before looking for a colon, so a name without a prefix gets an empty prefix instead of the "xmlns" value the code seems to expect. My fix is to restore the literal "xmlns:" and "xmlns" strings at each of these places. I am not rewriting the prefix logic in another way, because the five-character strip already assumes the "xmlns" literal.

In the namespace-sorting loop, the check for an empty namespace name goes through this.t. I am switching it to the shared BBY.TextEquals comparison, which is probably the common string-equality helper, so it agrees with comparisons elsewhere. Tests should cover an inclusive prefix list containing "#default" and a named prefix, which should produce "xmlns" and "xmlns:p". They should also cover elements and attributes with and without prefixes.